When a repeating platform path is told to move back to its start, the platform overshoots and wraps around past the start instead of stopping there. A move to start should land exactly on the start and end the movement, even on a repeating path.

In MovingPlatform's fixed update, an active, non-waiting platform advances its iterator by speed * Time.fixedDeltaTime every step. During a move to start the speed is negative. On a repeating path, the step that crosses the start carries past offset zero and wraps to the far end, so the platform never stops on the start. I clamp only the last step. When moveToStart is set, the delta becomes the larger of the normal step and -m_iter.GetOffset(), so the final step cannot go below offset zero. Backward wrapping in general must keep working. The existing test wants a backward move from the start to wrap once to the end, so I limit the clamp to move-to-start rather than clamping all negative motion.

After the clamp, the platform lands on the start and does not move further. The existing "don't move" check, which compares GetOffsetPercent with prevperct, probably ends the movement at that point, but I need to confirm it clears movementActivated and raises the finish event. The test calls MoveToStart(0.7f) on the repeating platform and runs for one second. It then checks that x is 0 to three decimals, that movementActivated is false, and that the repeated counter has gone to 1.